The client no longer builds against the current shared protocol definitions. The enums for resource types, specialist types and build types now use different member names, and this file still refers to the old ones. That covers the resource-to-currency mapping, the specialist upgrade switch, the currency switch in the balance update, and the build type sent when a building or stadium part is finished early with boosters. Bring these call sites in line with the current enum names so the project compiles. Every mapping and request must behave exactly as it does today.

This file turns server-side enum values into client concepts. One switch maps `r.resource_type` to an `eCurrency`, with money, XP, hard currency and union points going to `E_MONEY`, `E_XP`, `E_BOOST` and `E_UNION_POINTS`. A second switch on `data.specialist` calls the matching `Staff.Upgrade…` method for builders, coaches, scouts, veterans, doctors and surgeons. A third maps `data.currency_type` for money, hard currency and XP before the balance is replaced. Two finish-early paths, `FinishBuildingProcess`-style code and `FinishPartBuildingProcess`, call `RequestBuild` and `RequestUpgradeStadium` with `BuildType.BT_SUCCESS`.

Those enum definitions have been renamed, which is why the code breaks. `ResourceType` now has `MONEY`, `XP`, `BOOSTERS` and `UNION_POINTS`. `SpecialistType` drops its prefix, so the members are `BUILDER`, `COACH` and so on. `BuildType` now reads `Build` and `Boost`. The same rename runs through the rest of the client: the shop check, the injury handling with `HEAVY` and `LIGHT`, the kick reason, the chat types and the specialist params lookup all move to the new spellings. This file therefore only needs the member references updated to compile again.

I will use the new names directly at each call site. A local alias layer, such as constants or extension methods that keep the old spellings alive, would hide the rename and leave two vocabularies to keep in sync with the shared definitions. The switches are small, and the new names read more clearly. Because the change is mechanical, I will not touch the control flow or the surrounding defaults.

The semantic mapping needs care, not just the spelling. The old `RT_HARD` is the hard currency, and it has to become `BOOSTERS` so it still lands on `E_BOOST`. Elsewhere a check on `RT_BOOSTER` also becomes `BOOSTERS`, so two old spellings now point at one member. I want to confirm in the enum definition that this matches what the server actually sends. The old `BT_SUCCESS` in the finish-with-boosters paths means the boosted completion, so it maps to `Boost`. The regular upgrade paths elsewhere move from `BYMANAGER` to `Build`. Getting these two swapped would make the server charge or time the build wrongly.

Some edge cases must stay as they are. In the resource switch, any type not listed still leaves `currency` at its `E_MONEY` default, and the comment above the withdrawal relies on that. The balance switch likewise lists only money, boosters and XP, so union points there still fall through to whatever default it had. The specialist switch has no default, so an unknown value still upgrades nothing. I will not add new cases as part of a rename. After the build request, both finish paths still subtract `boostCount` from `E_BOOST`.

The first check is a clean compile with no leftover references to the old member names anywhere in the project; I still need to search the files I have not opened. A test should pin down the full mapping. Each `ResourceType` handled here should map to its expected `eCurrency`, and each `SpecialistType` should trigger the matching staff upgrade. Both boosted finish paths should send `BuildType.Boost`, while the normal upgrades send `BuildType.Build`.